The solution no longer builds. The SAT batch window's code is split across partial class files, and the same fields are declared in more than one of them: the table, the period selector, the date pickers, the check boxes, the buttons, the pulse timer, the saved-FIEL catalog, the runtime, and some bookkeeping strings and dates. The scheduling enums are also defined twice. Each member should be declared exactly once, so the project compiles again and the window's state has a single source of truth.

SatBatchWindow is a partial class, and this file declares many fields without initializers. These include table, period, from, through, dates, destination, consent, reviewedMissing, generatePdf, the status TextBlocks, the action Buttons, and a pulse timer typed through the Threading alias. It also declares savedCatalog, runtime, activePhaseText, filesCheckedUtc and filesCheckedFor. The other part already declares at least table, open, publishLocal, pulse, activePhaseText, filesCheckedUtc, filesCheckedFor and savedCatalog, and it gives all of them but savedCatalog initializers: the control content, a one-second pulse interval, and filesCheckedUtc set to DateTime.MinValue. Two partial parts cannot declare the same member, so the compiler rejects the class. I still need to confirm that runtime and the remaining controls live in that other part before I drop them here.

I keep the initialized declarations, because they carry the real setup and removing them would lose data. The collections go the other way. rows and subscribedRows are documented in this file, so they stay here and I delete their copies from the other part. PreloadOutputs is also declared in that part, so I remove it there and check that its surviving declaration is the one callers use. I also drop the using static imports of WindowChrome and SatBatchResources from this file. Nothing left here probably relies on them, but a build will tell me for sure.

The scheduling enums have the same problem: a public copy and an internal copy. I merge Idle, Conflict and Disabled into the internal ScheduledOutcome. ScheduledFrequency keeps its order because saved plans store numeric values. ScheduledPeriod still needs a single surviving definition. A test should show that the project builds, that the window constructs with the pulse at one second and filesCheckedUtc at MinValue, and that stored frequency values still read back as the same members.